On the report list screen, changing the device type or report type filter has no effect: the list stays as it was until the date is changed. The remove button on each report row also does nothing. Filter changes should refresh the list the same way a date change does. Remove should take the report off the displayed list while keeping its record and file, so it comes back on the next search.

Today cbDeviceType_SelectionChanged and cbReportType_SelectionChanged are empty, and so is RemoveFileNameList_Btn. The date picker's handler, dp_Manage_SelectedDateChanged, is what runs the search. The simplest fix for the filters is to call that handler from both combo box handlers and pass sender and e straight through. That keeps a single search path instead of copying the query logic. I still need to confirm that dp_Manage_SelectedDateChanged does not depend on the event args being a date-change type, and that it copes with being called during initialization, when the combo boxes may fire before the page is fully loaded.

For removal, the button's Tag should hold the row's FileUuid. I look up the matching VReportFileNew in reportList with FirstOrDefault and remove it only from that collection. I deliberately leave the database and the file on disk alone, because the requirement is that the report reappears on the next query. If the Tag is null or matches no row, nothing happens. Any exception is logged through ReportLog.Report.Print.Error instead of crashing the UI.

Tests should cover three things. Changing either combo box triggers a refresh. Remove drops exactly the tagged row. A fresh search lists that report again.